Rendering a report for a single DataTable that has no name, or for an empty array of tables, fails instead of producing a page. Both cases should render a valid page with a default title, and named tables should keep their name as the page title.

Both render paths build a throwaway DataSet whose name supplies the page title. The single-table path passes dataTable.TableName to the DataSet constructor. The multi-table path passes the first table's name, or string.Empty when the array is empty. DataSet rejects a null or empty name when it is given one, and an unnamed DataTable has an empty TableName. So the empty-array case, which the comment says should yield an empty page, throws. An unnamed single table, or an unnamed first table in an array, throws as well.

I will create the DataSet with its default constructor and assign DataSetName only when the name is non-null and non-empty. For the array path, that also means the array must not be empty. Mapping empty names to a literal fallback string would also work, but the framework default avoids inventing a title. I will update the comment so it matches the new behaviour. Tests should check three things: an unnamed table renders without throwing, an empty array renders with the default set name as title, and a named table still titles the page with its own name.